The schedule view's "job scheduled" option should work as a plain on/off checkbox, so users can clearly switch scheduling on and off. The task password field in the password dialog is also getting a new control name. The code that uses these controls has to keep working: the saved-task check on navigation, the initial checked state, and focusing the password field.

Right now the code-behind reads scheduleView.rbutJobScheduled.IsChecked.Value when leaving the view, and only saves the schedule when that is true. When the view is built, it sets the same control to true only if _scheduleTask.IsTaskExists finds a task with the settings name and ScheduleTaskSetting is null. Otherwise it sets it to false. The markup now replaces that control with chkScheduled, and in the password dialog pwbTaskPassword becomes txtPassword. So every reference has to follow the new names, including the Focus call before ShowDialog.

I keep the logic exactly as it is and only retarget the references. CheckBox.IsChecked is also a nullable bool, so reading .Value stays valid as long as every branch still assigns true or false before the value is read, and the build code still does that. I could have kept the old rbut name on the new checkbox, but that name would suggest the wrong control type. Tests should check three things: an existing task with a null ScheduleTaskSetting leaves the box checked, every other case leaves it unchecked, and navigation saves only when the box is checked.